The log viewer drops entries from the last chosen day. When "date to" is set to today, events logged later in the day are missing, because the time held by the pickers cuts the range. The chosen days should count whole, from the start of the "from" day to the end of the "to" day, whatever time the pickers hold.

In the background search, both the System and Application branches pass _datefrom and _dateto straight to the audit managers' Get. Those values probably come from the date pickers and carry a time of day. A "to" value holding the moment the form opened, or midnight, leaves out anything logged after that time on the last day. A "from" value with a time leaves out the first day's early entries. The fix is to normalise in one place, right where the range is handed to Get: the start becomes _datefrom.Date, and the end becomes _dateto.Date.AddDays(1).AddSeconds(-1), the last second of the chosen day.

I prefer this to forcing the pickers' times, because the pickers can be reset elsewhere. Whether Get's bounds are inclusive still needs a look. An entry in the final fraction of a second before midnight could still be missed. Both branches need the same treatment. The test should set _dtp_dateto to DateTime.Today, clear _lvw_log, search again, and check that an event logged today, "Document Removed", still appears.